The core app code should build cleanly against the reorganized Bluetooth, alert and permission libraries. This file still imports several QuasaDex namespaces (Bluetooth exceptions, and Misc diagnostics, services, threading and extensions) that it probably no longer needs or that may no longer exist.

This file in the EvroDex.Core namespace imports QuasaDex.Misc.Core.Diagnostics, QuasaDex.Misc.Core.Services, QuasaDex.Bluetooth.Core.Exceptions, QuasaDex.Misc.Core.Threading and QuasaDex.Misc.Core.Extensions. The Bluetooth abstractions (IDevice, IAdapter, ICharacteristic and related types) are being defined directly in QuasaDex.Bluetooth.Core. The alert service is in QuasaDex.Misc.Core.Alerts, which this file already imports, and the permission service is in QuasaDex.Misc.Core. So these five imports are probably stale. If any of those namespaces disappears, C# reports a using directive for an unknown namespace as a compile error. Other files get the same cleanup for QuasaDex.Bluetooth.Core.Exceptions and QuasaDex.Bluetooth.Core.Services.

I would rather drop the imports than keep empty namespaces around just to satisfy old usings. Before removing each one, I still need to check that nothing in the file depends on it. Extension methods and exception types in catch clauses are easy to miss. The compiler will flag anything I get wrong. Runtime behaviour should not change, so the real check is that the solution builds and the existing tests still pass.